On macOS, storing the root key in the keychain passes the key text to the `security` tool as a command-line argument. While the tool runs, anyone who can list processes can read the key. The store step should keep working the same way, updating an existing item, but the key must not show up in the process list.

Right now the protect path decodes the plaintext as UTF-8 and calls ProtectorProcess.Run with `security add-generic-password -U -a Account -s Service -w password`. The password sits in argv and stdin is null. The fix is to launch `security -i` and write the same add-generic-password command to its stdin, ending with a newline. ProtectorProcess.Run already takes a stdin string, so no plumbing changes. Another protector class named MacOsKeychainProtector has the same argv pattern, and its comment even admits the exposure, so it needs the identical change.

The interactive mode tokenizes its own command line, so each value has to become one word. I'm adding a Quote helper that wraps a value in double quotes and escapes backslashes before quotes. The order matters so the quote escapes don't get doubled. I'm quoting Account and Service as well as the key, for consistency. I should still check how `security -i` treats other characters, embedded newlines in particular, since a newline in the key would end the command early. Tests should pin Quote's output for strings containing backslashes, quotes and spaces, and confirm that a key with those characters round-trips through protect and unprotect.